The browser and designer integration tests seed the ZalveRo database with hard-coded stereotype IDs such as 287, 348 and 363. They depend on those exact numbers existing in tStereotype for the matching item types. When the stereotype data the fixture creates no longer lines up with these IDs, the seeded items point at the wrong stereotype or at none. The stereotype-change test then checks a meaningless value. The tests should keep working however stereotype IDs are numbered, as long as each item type still has its stereotype. They should also still check that a stereotype change is saved.

Today the class setup inserts four items into tItem: two packages of ItemTypeID 469 and two items of ItemTypeID 408. Each gets a literal StereotypeID, 348 for the packages and 287 for the others. The rename/restereotype/relocate test then calls ChangeStereotype with a literal 363. It asserts that 363 comes back from tItem for item 102. All three numbers are assumptions about how the fixture, via CreateZalveRo, populates tStereotype. If those IDs shift, the items reference stereotypes belonging to other item types, or to nothing. The assertion can still pass, because it only echoes back what was written. So the test would no longer show that a valid stereotype was applied.

The cleanest fix is to stop naming stereotype IDs and look them up by item type. tStereotype has an ItemTypeID column, so a scalar subquery inside each INSERT picks the stereotype for 469 or 408. The rows stay self-contained and keep the existing Execute-per-row style. A second option is to query the IDs once in C# and format them into the strings. That adds plumbing and buys nothing, since SQL Server can resolve the subquery at insert time. For the change-stereotype test I read the stereotype for item type 494 with the existing Scalar helper, convert it to an int, and pass that into ChangeStereotype. I keep it in a local so the later assertion compares against the same value. I am probably right that 494 is the type whose stereotype 363 used to stand for, but I should confirm that against the seed data.

There are edge cases. The subquery assumes exactly one tStereotype row per item type. If there are several, SQL Server fails the insert because the subquery returns more than one value. If there are none, StereotypeID becomes NULL, which may violate a NOT NULL constraint or a foreign key. I should check the seed data to confirm each of 408, 469 and 494 has a single stereotype. Convert.ToInt32 on a DBNull result would also throw in the test, which at least fails loudly rather than passing on a bad value.

The designer test class seeds items of type 408 with the same literal 287 and needs the same lookup. It also inserts an attribute-like child 'Height' under 305 with ItemTypeID 396. That should probably be 412 to match the item type IDs the current seed data uses. Other fixtures that hard-code stereotype IDs still need a look.

The tests should pin down two things. The renamed package should carry exactly the stereotype that was looked up for type 494. The relocation assertions should be unchanged: item 103 ends up under parent 11 and stays selected in the tree.